The batch XML import writes its .HBIN output to an upper-cased copy of the input's whole path. On systems where paths are case-sensitive, that folder does not exist or is a different one. The output should go into the input's own folder, unchanged.

Today the output name is built from UCase(XMLFile) with ".XML" replaced by ".HBIN", so "C:\Logs\well1.xml" becomes "C:\LOGS\WELL1.HBIN". That only works if the file system ignores case. Where it does not, the upper-cased folder is a different place, and SaveData either fails or writes somewhere unexpected. Because Replace acts on the whole path, a folder name containing ".XML" is also rewritten.

I want to keep the upper-cased file name, since other code may expect that form, but leave the folder alone. So I split the path with IO.Path.GetDirectoryName and GetFileName, upper-case and Replace only the file name, and rejoin the parts with IO.Path.Combine. A name like "a.xml.xml" still has both occurrences replaced, which is unchanged behaviour. A test should import from a mixed-case folder and check that WELL1.HBIN appears in that exact folder.